The data-count accumulation in this TranInfo code keeps a second local name for the maximum data number and then compares and adds under that alias. A reader has to trace the copy back to see that both names mean the same value, which makes the step-count logic harder to follow. The comparison and the per-key total should read directly in terms of the maximum data number, and behaviour must not change.

Right now the method copies lMaxDataNum into a local num just before reading the simulation time step for sPrjID. It then uses num to compare against stepCount and, in the branch where num is not greater than stepCount, to seed or grow the entry in m_csDataNumTable[key]. The copy adds nothing. It only makes the reader ask whether the two values can differ. The nearby comment already reasons in terms of lMaxDataNum ("lMaxDataNum of 100 then contributes 24"), so the alias also clashes with how the code is explained. I am dropping num and using lMaxDataNum in the comparison, the else-if and both accumulation paths.

This is only safe if nothing between the copy point and the comparison assigns lMaxDataNum. Otherwise num would hold a stale value and the rewrite would change results. I still need to look over the time-step and sim-term section for any write to it before I finish. The other branch, where lMaxDataNum is greater than stepCount, keeps its own total logic untouched. A test should fix the table totals for one case on each side of stepCount, including equality, and check that repeated calls for the same key add up as they did before.